Scenario 122 has no coverage in the test suite today. In that scenario documents arrive in the document tray while Fred automatic analysis is switched off. When that happens, a document whose file type Fred cannot analyse should be recorded as "analysis not possible" in the tray database. An analysable document should be left alone until analysis is switched back on. Once those states are written, the tray should be told to refresh. Without a test, a regression here could go unnoticed, and users would then see unanalysable documents sitting in the tray as if they were still waiting.

The scenario I want to pin down is the tray-import path of FredAutomationExtender while Fred is inactive. The extender reads IsFredActive from the work item's state, asks IInvoiceManager whether a document's application type is analysable, and writes results through IPublicTrayManager.UpdateDocumentAnalyserData. It is meant to raise NewTrayInformationReceived when it has finished. I still need to confirm in the extender how ProcessTrayDocuments branches when the flag is false. The test waits on an event, which suggests the work may run off the calling thread.

The test builds a root WorkItem, sets the active flag to false, and registers a mocked tray manager. It also registers a mocked invoice manager. The real invoice manager loads the OCR product's plug-ins, and those are not present in the test environment, so a mock that answers true for ".pdf" decides analysability. Anything not set up, such as ".docx", falls back to Moq's default of false. That gives me one analysable document and one unanalysable document without extra setup.

The tray documents are mocks with a tracked Guid and a tracked AnalyzerData, so I can read back what the extender assigned. Application is a fixed getter. I subscribe a ManualResetEventSlim to NewTrayInformationReceived before calling ProcessTrayDocuments with ImportContext.DocTray. I wait with a ten-second bound so that a missing refresh fails the test instead of hanging it. Because the event fires only after the states are written, checking the documents after the wait avoids a race.

The test has to assert four things. First, the letter's AnalyzerData equals DocumentStateManager.GenerateAnalyseResultState(AnalysisNotPossible, NoError). Second, the tray manager received exactly that string for the letter's Guid. Third, the invoice's AnalyzerData stays null. Fourth, the tray manager is never called for the invoice with any string, because the invoice should simply wait for the switch. Computing the expected value through the state manager avoids hard-coding its format. No production code needs to change for this if the behaviour already holds; if the test fails, the extender is where to look.